In the next-point drawing tool, two defects need fixing. Reading the current angle once points exist crashes when no options panel was created. The recorded start point also drifts whenever the current point changes afterwards. The angle should fall back to the computed value, and the start point should stay where it was first placed.

The angle getter casts this.optionsControl to NextPointOptionsControl and dereferences it as soon as points.Count > 0. Its own comment admits CreateOptionsControl can skip the panel, leaving optionsControl null, so HoldAngle throws. I'll guard with a null check so a missing panel is treated the same as HoldAngle being false, and execution falls through to the Vector2-based computation from the points. I prefer that to forcing a panel to exist, because the panel is legitimately optional. A test should read the angle with points present and no panel, expecting the computed angle rather than an exception.

In TransferPoint, when count is 0, startPoint is assigned the same Vector3 instance as currentPoint. Any later mutation of currentPoint therefore moves the start point too, even though the list entries are already copies. I'll store a new Vector3 built from currentPoint and update the comment to match. A test should set the first point, then change currentPoint, and assert startPoint is unchanged.